The test suite spells out the path to the template game's and the idle game's data files in several places: the shared server start-up, individual tests, and one test class's own copy. Each data file's location should be defined once and reused by the tests, so that moving or renaming a file means one edit instead of a hunt.

Right now PlayerTest's StartServer builds the TemplateGame.json path inline from Application.dataPath, Resources and Data. A login-failure test builds the same path again when it restarts a server on a fixed port. For the idle game, IdleGameTest builds IdleGame.json's path inline for IdleServer. IdleDialogTests keeps a private IdleData field with the same value, and the relaunch test makes a local data variable. These copies can drift apart without anyone noticing.

I'll put a protected static readonly TemplateData on PlayerTest and have StartServer and the login test use it. I'll do the same with IdleData on IdleGameTest, which lets me drop IdleDialogTests' private copy and its System.IO import, plus the relaunch test's local. TemplateData has to be declared before the static Server field, because static initialisers run in textual order and StartServer would otherwise read a null path. IdleData has to sit before IdleServer for the same reason. Nothing changes in behaviour, so the existing tests passing is the real check.